Some identifiers in the DataIO code are misspelled or named unclearly, which makes the code harder to read and search. The private helper that pulls one stability-score value by column name is spelled as if it were "Statbilty Scorce". The doc comment that warns about keeping the column names, case labels and table order in sync repeats that misspelling. A local in the overall-result report text is spelled "overallResut". A local holding the failed criteria is just called "fails1". These should get correct, descriptive names, and the behaviour and output text must stay exactly the same.

The helper GetStatbiltyScorceField takes a StabilityScore and a parameter name. It reads from OptimizationPerformance for the IS values and from WalkForwardPerformance for the OOS values. The filtering code in the stability table calls it inside the DataFilter.CurrentDataFilters.Any lambda to decide whether a row is rejected. The doc comment on the column-name list refers to the helper by the same misspelled name. That comment matters because it tells maintainers that the names must match the helper's case labels and the order in GetStabilityScoresTable. A search for "Stability" never matches the helper's name. So I rename it to GetStabilityScoreField and update both the call site and the comment in the same pass. If the comment drifts from the real method name, that warning stops being useful.

The helper is private static. Any caller would therefore have to be inside this class, and the lambda is the one I know of. A build will catch any call I miss. Before finishing I still want to search the class for the old name, in case it appears in a comment or in a string passed to something that resolves methods by name. The case labels and the string values passed in are left alone, so the column mapping does not change.

In the two blocks that format failing settings, the local fails1 holds the entries of kv.Value.Results whose value is false. Those are the criteria that failed, and the name failedCriteria says so. It is local to each block, so nothing outside sees it. The string built from it, each key name suffixed with " fail" and the results joined with "\r\n - ", keeps its exact format.

In the report-writing file, overallResut is also only a local, holding "PASS" or "FAIL". Renaming it to overallResult leaves the appended text, the "OVERALL RESULT" labels and the PadRight(33) untouched. None of this changes behaviour, so no new test is needed. At most I would check that the stability table still filters rows the same way and that the report files still come out byte-for-byte the same.